The bindings file writer enforces its size limit using the writer's position. That position may not match the number of bytes actually written, so the limit can be checked wrongly. The two size checks should measure the real amount of data written, so an oversized file is always rejected and a valid one never is.

Today, after the table is written, the code takes writer.Position, adds 4 bytes reserved for the bindedItems.Count Int32, and throws NotSupportedException if the total exceeds maxBytes. At the end it checks writer.Position against maxBytes again and throws InvalidOperationException if it is over. The comment notes that the table's string length depends on the writer's encoding, which is why that last check exists. Both checks assume Position equals the bytes emitted so far. That probably fails for this writer, for example when it buffers or its position does not track cumulative output, so the estimate could be off in either direction.

I will switch both checks to writer.GetWrittenBytes() and keep the arithmetic and exceptions as they are. Flushing and reading the underlying stream length would also work, but it couples the check to the stream. I still need to confirm that the writer type provides that count and that it covers everything written, including encoded strings. A test should write content that lands exactly at maxBytes, which must pass because both comparisons use a strict greater-than. One byte over must throw. It should also cover the first check with the 4 reserved bytes included.